The debug scrap image breaks when the map is smaller than 512 pixels in either dimension. The tile size computation ends up dividing by zero, so the grid cell size becomes garbage. Small maps should fall back to a single tile covering the whole span.

Right now the tile size for each axis is the span divided by the floor of span/512, then ceiled and incremented by one. For a width of 1300 that gives 651, which is fine. When entireSize_.x_ or entireSize_.y_ is under 512, though, FloorToInt returns 0. The float division by zero then yields infinity or NaN, and CeilToInt turns that into a meaningless int that feeds CachedGrid.cellSize. The existing comment even admits the divisor is zero.

I'll clamp the divisor with Mathf.Max(1, …) on both axes, which treats any sub-512 span as one tile. That keeps the formula and the +1 padding the same for larger maps. I prefer this to a separate early-return branch because it reads inline, and the comment should change to match. A test should cover a 300-pixel span giving 301, exactly 512 giving 513, and 1300 still giving 651. The span-zero case probably needs a look elsewhere.